The comments in the CANSpec enums misdescribe some members. They call CopyPerCANChannel and the subtypes ESR21_MSR24_CR2 through OSW alternate names or a not-yet-known subtype, and claim General accepts any subtype. Readers get misled about what these values mean, so the comments should state what the members really are.

Today the comment above CopyPerCANChannel = 4 says these are names used elsewhere, which reads as an alias of an existing mode. But 4 is a value of its own, next to PerSensor = 2 and PerTMIB = 3. In the subtype enum, ESR21_MSR24_CR2 = 6, ESR22_MSR25_CR3 = 7, CANSpecTMIB = 8 and OSW = 9 also have their own values after SENSOR_09 = 5. Yet the comment calls them alternate names and "a subtype not (yet) known". Those are concrete subtypes, not placeholders. The note that General takes any subtype is a claim about the traffic configurator (part 016) that I don't want to state here without checking it. So I'm dropping it, and its actual handling still needs a look.

This is a comment-only fix. Every numeric value and every member name stays as it is, so serialized data and callers are unaffected. I'm not renaming or regrouping the members, because that would risk the stored values. The comments on the data-type and unit enums in the same namespace have the same wording problem and get the same correction. Nothing behavioural changes, so there is no new test to write. At most, an existing check that pins these numeric values keeps passing.